When a load is received with a batch number below 100, the code that builds the sub-slot name throws ArgumentOutOfRangeException, so receiving fails. Short batch numbers should instead give a zero-padded sub-slot, with batch 7 becoming "R007", while longer numbers keep the current behaviour.

In the receberCarga branch I turn seqCarga into a string and take its last three characters with Substring(Length - 3), prefixed with "R". Batch 12345 gives "R345". A batch with fewer than three digits makes the start index negative, so Substring throws ArgumentOutOfRangeException. This happens before GerarAndamento and AlterarProcesso run, so neither the movement nor the process update is recorded.

I could add a length check or call PadLeft(3, '0'). The simplest fix is to format with "000" when converting. That pads to at least three digits and leaves the Substring expression as it is. Longer numbers are unchanged because the format only adds leading zeros. The string is only used to build subEscaninho, and GerarAndamento and AlterarProcesso still receive seqCarga itself. Tests should check that 7 gives "R007", 99 gives "R099", 100 gives "R100" and 12345 gives "R345". The stale comment about the exception also needs updating.